Mixing plain and animated variants in one visual representation is only rejected when an animated variant comes first. A plain-first list is silently accepted. Both orders should fail with the same error. Separately, stepping to the previous variant should not break when the current variant's index is unusual.

The loop in the constructor sets ContainsOnlyAnimatedVariants whenever it meets an IAnimatedVariant. It throws only when a plain variant follows after that flag is set. So a list that starts with plain variants and later holds animated ones passes unchecked. I want the first entry, laid[0], to decide the kind. An animated variant counts as allowed only if laid[0] is animated too. Any animated variant after a plain first entry goes to the existing "Can't create a visual representation from both Variant and AnimatedVariant" exception. The reverse order still throws through the flag. Tests should cover both orders, plus all-plain and all-animated lists.

In SetPrevious, only an index of exactly 0 wraps to Last(). If GetCurrentVariantIndex returns something negative, probably -1 when the current variant is not found, indexing at currentVariantIndex - 1 goes out of range. Changing the check to <= 0 makes that case wrap to the last variant as well. That is worth a test.